The exception handlers across this screen class all build their diagnostic text the same two-step way. Each one first assigns the formatted context into a throwaway local named `s`, then passes it straight to FillMessageObject on the next line. This happens in dozens of catch blocks: ep_ui_prf and graddroinsplot, PerformTask, UpdateScreenData, GetScreenData and GetTaskData. The extra local adds noise and doubles the lines per handler for no gain. I'd like these handlers tidied so the context string goes directly into the call. The messages, codes and rethrow/return behaviour must stay exactly as they are, because downstream logs and support tooling depend on that text.

Every catch block in this class does the same thing. It catches Exception, as ex or sometimes ex1. It concatenates a descriptive string naming the owner (either "ep_ui_prf" or "graddroinsplot"), the method, and its arguments into a local `s`. Then it calls FillMessageObject(s, code, ex.Message). After that it either rethrows with new Exception(ex.Message, ex) or returns false. The codes are ILBO0009 for PerformTask, ILBO0010 for UpdateScreenData, ILBO0016 for GetScreenData and ILBO0017 for GetTaskData. The local `s` is never read again after the call, so it is pure ceremony.

The fix I want is to inline each expression into the first argument of FillMessageObject. I'll leave the shape of the handler alone. An alternative the repetition suggests is a helper that formats the context from the method name and arguments. I'm not doing that here. The strings are not uniform. Some use `nodeScreenInfo =\"` with no space after the equals sign, and others use `nodeScreenInfo = \"`. PerformTask has a double space before sEventName. GetTaskData ends with a space before the closing paren. A shared formatter would either normalise those quirks and change the logged text, or need so many parameters that it stops being simpler. Inlining keeps every character identical, and that is the constraint that matters for anyone grepping logs.

The main edge case is evaluation order and side effects. Building the string inline instead of into a local beforehand changes nothing. The same concatenation runs at the same point, before FillMessageObject is entered. One existing hazard is nodeScreenInfo.OuterXml: if nodeScreenInfo were null, the handler would throw a NullReferenceException while composing the message. That happens before and after equally, so the behaviour is unchanged. I'm not touching that here, but it probably deserves its own look.

I also need care with the handlers that name the exception ex1. There the message argument must stay ex1.Message, and the rethrow must keep wrapping ex1. It's easy to slip into ex while editing by pattern. Likewise, the graddroinsplot PerformTask handlers return false rather than rethrowing, and that control flow has to stay intact. Since only the local and its single use go away, the code after the FillMessageObject call is untouched in every block.

Nothing outside these catch blocks should need to change. FillMessageObject keeps the same signature and receives the same three values in the same order. I'll scan for any remaining `string s =` in handlers I might have missed. I'll also check that no handler reads `s` later, since removing the declaration would then break the build. The compiler will catch that anyway.

For tests, the useful assertion is that the captured message object has identical context text and code before and after. I'd force an exception inside a PerformTask path and an UpdateScreenData path in both the ep_ui_prf and graddroinsplot variants. Then I'd check the exact string passed to FillMessageObject, including the odd spacing, plus the ILBO code and the inner exception message. The test should also pin that graddroinsplot PerformTask still returns false and that the data methods still throw an exception whose InnerException is the original.